A private flag in the trace listener is misspelled and named for "archive days", but it actually guards assigning the archive count. This misleads anyone reading the code, especially next to the day-tracking field. Its name should match what it guards, with no behaviour change.

Right now `AccureStream` checks the readonly field `_arhiveDaysInitialized` and, when it is false, assigns `ArchivesCount` to `_archivingStream.ArchiveCount`. The name is misspelled, and it talks about days while the guarded value is the archive count. `_currentDay` sits right next to it, so a reader could easily think the flag belongs to the daily rollover logic. I'm renaming it to `_archiveCountInitialized` so it fits `ARCHIVE_COUNT_ATTRIBUTE`, `ArchivesCount` and the sibling `_maxQuotaInitialized`.

This is a pure rename. The field stays private and readonly, and the condition and the assignment stay the same, so behaviour does not change. The existing comment already says the flag is never set. That is a separate matter, and this rename does not deal with it. The only work needed is to update the declaration and every reference in the class. The compiler will catch any reference I miss, since the field is private. No new test is needed; a successful build and the existing tests still passing are enough.